The TKAM output signal kind is expressed in valve terms (Closed/Open), which says nothing about what an output actually emits. The output editors also refer to states the enum does not define. The signal kind should clearly read as frequency or analog, consistently everywhere it is set and checked.

Right now the device-type switch sets `output1Config.SignalKind` and `output2Config.SignalKind` from `ValveState`, which has only `Closed` (the default) and `Open`. For `TkamDeviceType.Wit`, output 1 gets Open and output 2 gets Closed. For `NotDefined`, both get Closed. What this really encodes is whether an output gives an analog signal, which has a voltage at 180, or a frequency signal. The valve names hide that. Meanwhile the editors compare `Owner` against `ValveState.None`, `Voltage`, `Excessive`, `Residual` and `Output1`, none of which the enum defines. They also switch on `Context` using several different `PumpState` names for what is plainly output one and output two.

I'll rename the members rather than add new ones. Frequency stays first, so unset values keep the same default that Closed had. Analog takes Open's place. Wit then maps to Analog and Frequency, and NotDefined maps to Frequency for both. Each editor hides the voltage row for Frequency and reads or writes `VoltageAt180` only for Analog. Output contexts become `PumpState.First` and `Second`; the `PumpState` definition itself probably needs the same rename. Tests should pin the mapping for each device type. They should also check that the voltage row shows and `VoltageAt180` is written only for an analog owner.